Many source files in the model and view-model layers carry using directives for namespaces they no longer reference. Examples are Json, Core.UtilitesHelpers and Gameplay.Permissions. They clutter the headers, hide the real dependencies, and produce unused-import warnings. The imports should be cleaned up across the codebase without changing any behaviour.

This file is in the EmmiterUnits emitters namespace. It imports Assets.Model.Base.Gameplay.Permissions and Core.UtilitesHelpers, but as far as I can tell nothing in the file uses a type or extension method from either namespace. That is probably left over from earlier refactors. The same pattern shows up across many files, with stale imports of Json, Quests, Towers, Newbie and others. So I'm handling this as a single sweep and not fixing files one at a time.

The only risk is an import that looks unused but supplies an extension method or is needed to resolve an ambiguous name. I have to check that each file still compiles once its using lines are gone, and I can't rely on a grep for the namespace name alone. Nothing changes at runtime, so the real test is a clean build of the whole project. Ideally that build shows fewer unused-using warnings and no new errors.